The enemy AI's decision thresholds are scattered as bare numbers through the commander and its helpers. Examples include the cap of 16 on options kept after dropping, the 20% hit and safety cutoffs that end a turn, the 30-unit distance beyond which a unit approaches blindly, the 1.5 flanking bonus and the 2-second path retry timeout. Tuning AI behaviour means hunting down each literal, and duplicates such as the 16 used in several places can drift apart. All of these values should be tunable from one central place, with no change to current behaviour.

Right now EnemyCommander hard-codes several decision values. It calls AIUtil.DropOptions(options, 16) in two places, the main move routine and the later routine that filters out forbidden tiles, even though DropOptions already defaults `max` to 16. A non-mech decides this is its last move of the turn when chanceOfHit < 20 and chanceOfSafety < 20. It approaches blindly when the distance to stayPutOption.TargetPos is above 30f. When it is out of range, it keeps only neutral options with ChanceOfSafety > 20. Meanwhile the commander already reads AITuning.MaxLookaheadOptions, so a tuning class exists and these values are the stragglers.

The problem is maintainability. The 16 appears in three spots, and the 20 plays two roles: it is the cutoff for a terrible shot and the cutoff for terrible safety. Someone tweaking one copy could easily miss the others. I want each value to have a descriptive name in AITuning: MaxOptions, TerribleShot, TerribleSafety, MinBlindApproachDistance, SquadFlankingBonus and loopBreakTime. For now these names may look odd or inconsistent in casing, but they are what the callers will reference.

I could pass the DropOptions calls no argument and rely on the default. I'd rather reference AITuning.MaxOptions explicitly at both call sites and also make it the default in AIUtil.DropOptions. That keeps everything consistent and obvious. Because a C# default parameter must be a compile-time constant, MaxOptions has to be a const, not a static field. That constrains how AITuning defines it, and I'll need to check that the class is set up this way. I'm keeping two separate constants for hit and safety even though both are 20 today, because they are conceptually independent and someone may want to tune them apart. The safety filter on neutral options reuses TerribleSafety, since it expresses the same idea of "not terribly unsafe".

Outside this file, the squad flanking multiplier of 1.5f in AIUtil becomes SquadFlankingBonus. The three path-request retry loops that set stopTIme = Time.time + 2.0f switch to loopBreakTime. The constants must hold exactly the old values (16, 20, 20, 30f, 1.5f, 2.0f) so behaviour is unchanged. I also need to watch the comparison directions: the cutoffs use strict < for the last-move check and strict > for the safety filter and the distance check, and those operators stay as they are. The floating-point values need float types so the comparisons with Vector3.Distance and Time.time still compile cleanly.

To test this, I'd pin down that the AI still makes identical choices. Given the same board, the number of options left after DropOptions should stay capped at 16. A unit with hit and safety both at 19 should still treat the move as its last, while one at exactly 20 should not. The blind-approach branch should trigger just above 30 units and not at 30. A quick check that changing each constant actually changes behaviour would confirm every literal was replaced.